In the DMX keyframe paste routine, the variable that holds each newly built keyframe is named `dtcdxmNew`. That name is cryptic and doesn't match the file's naming style, which makes the paste logic harder to read and review. Rename the local to something descriptive. Paste behaviour must not change at all: frame placement, relative spacing and the song-length cutoff all stay the same.

The paste code builds a dorrivioDMXKeyFrame from copiedDMXKeyFrame[0], sets its StartTime to ts1, and adds it to dorrivioSong1.DMXKeyFrameList with no length check. It then loops from index 1, builds a new frame for each copied entry and computes ts2 so the frame keeps its gap from the first one. It adds the frame only when ts2 <= dorrivioSong1.SongLength, and finally calls ResetDMXKeyFrameList. The single local reused through all of this is called dtcdxmNew, which is unclear at a glance. The surrounding names, such as copiedDMXKeyFrame, are spelled out in full.

I'll rename it to newDMXKeyFrame, which mirrors copiedDMXKeyFrame and reads naturally next to it. I'm keeping one reused variable rather than declaring a fresh one inside the loop, so the control flow stays exactly as it is. It is only a local, so nothing outside this method refers to it and no other code needs to change. Every use of the old name in the method has to be covered, or the build breaks. There is no behaviour to pin down with a new test. Any existing paste test should still show the first frame at the playback position, later frames offset by their original gaps, and frames past SongLength skipped.